The Guid-only ID check and the ID-selector rewrite in the entity helper are hard to read. Plain type comparisons are written as Type.GetTypeFromHandle over a TypeHandle, and there is a redundant "as Expression" cast. The code should read plainly and the behavior must stay exactly the same, so later maintainers can follow it easily.

Right now the code gets the runtime type of TSourceID by calling Type.GetTypeFromHandle(typeof(TSourceID).TypeHandle). It does this twice in the Guid/Guid? guard and once more as the target type of Expression.Convert. That round trip just gives back typeof(TSourceID), so I can write typeof(TSourceID) directly. The guard still allows only Guid and Guid? and still throws "Only Guid is supported for now" for anything else. Expression.Convert already returns a UnaryExpression, which is an Expression, so the "as Expression" cast adds nothing and can go.

Semantics stay identical: the converted selector keeps idSelector.Parameters, and the Contains lookup is untouched. The related edits in other files follow the same cleanup pattern: the OperationResult cast, the (ModuleVersion)null casts, the DatabaseFile cast. A test should pin down that non-Guid TSourceID still throws before a query is built, and that both Guid and Guid? selectors still produce the same filter.